The view-building and row-update code is hard to read because many internal members carry meaningless one- or two-letter names. Examples are a row counter called `bup`, a flag called `s`, a match test called `a(item)`, helper classes called `ce` and `cj`, and lambda accessors called `c`, `d` and `f`. Some members also exist only as duplicate aliases of other members. Maintainers need descriptive names and a single access path for each thing. That makes the logic reviewable, for example how `ReplaceItem` decides when to notify. Behaviour must stay exactly the same.

Today `ReplaceItem` increments `row.bup` around its body and decrements it in `finally`. It raises the change notification when `row.s` is set, or when the view is enabled, `notify` is true and `suspendDepth` is zero. A disabled view bails out with false when `row.a(item)` holds. None of those names says what it means. Reading the surrounding code, `bup` counts item replacements in progress, `s` reports whether the row has pins, and `a(item)` tests whether the row contains the item. So I'll call them `ItemReplacements`, `HasPins` and `Contains`. Other files use the same row members along with `af`/`ag`, which become `FirstValue`/`SecondValue`, so the rename has to land everywhere at once.

The path visitor has thin wrappers. `d(selector, source)` forwards to `AdjustReturnType`, and `a(lambda)` forwards to `Analyze`. Rather than renaming the wrappers, I'll delete them and have callers use the real methods directly. `LiveQuery` then calls `ViewNodeFactory().Analyze` and `PathVisitor.AdjustReturnType`, with the arguments passed in the same order the wrapper used. I still need to check that both targets are reachable at internal visibility from those call sites.

`IdentitySelector` exposes the identity three extra ways: `Instance2`, `a` and `c`. I'll drop them and point callers at `Instance` or `IdentityExpression` instead. Callers of `Instance2` probably switch to `Identity`, and I need to check them. The helper class `ce` becomes `SelectorLambdas`, with its `d`/`f` properties becoming `FirstLambda`/`SecondLambda`. The `cj.a(build)` runner becomes `ViewBuildStep.Run`. The selector choice in the path visitor keeps its structure: identity when there is no second parameter, first lambda when the node is the first parameter, second lambda otherwise. I'll also use `Invoke`, `InvertFirst` and `InvertSecond` for the function members, and `IsUpdateTarget` for `ba_`. Comments that still mention the old names, like `gg`, `gh` and `ba_`, should be updated to match.

Nothing here should change behaviour. The key check is that the whole project compiles with no leftover references to the old names. Existing tests should still pass unchanged. Worth pinning down specifically: a disabled view whose row already contains the recomputed item returns false and raises no replace notification. A pinned row notifies even while suspended. The replacement counter returns to its prior value even when an exception propagates.